When the repository service fails to reach the running state, pressing Start Server hangs the config window indefinitely. The start should give up after a bounded wait and report an error. Separately, the users group and index toolbar must be disabled whenever there is no live server connection.

In the start handler, `serviceController.WaitForStatus(ServiceControllerStatus.Running)` is called with no timeout. If the service never reaches Running, the UI thread blocks forever. Passing a `TimeSpan.FromSeconds(30)` makes the call throw a timeout exception after 30 seconds. That exception probably flows into the existing error handling, which shows the message box and leaves the button reading T009. I still need to check that the catch path covers this exception. A new test should pin this down by asserting one answered dialog, the T009 button text and a disabled `gbUsers`.

The second issue is in the refresh logic. `gbUsers.Enabled` and `toolStripIndexes.Enabled` are only assigned when `netClient` is non-null, and `gbUsers` is only assigned when the client is also connected. After a stop, or after `netClient` is set to null, they keep their old enabled state. I'll assign both unconditionally from the full boolean expression: `serverStarted` combined with a non-null, connected client for `gbUsers`, and a non-null, connected client for `toolStripIndexes`. Tests should check that both controls are enabled after start and disabled after stop.